When the pop-out menu button is clicked, its panel slides toward the target position but can stop just short of it, so the panel ends slightly off where it should be. Repeated clicks can also leave it off its start point. The panel should land exactly on its end point each time it pops out or returns, so it moves by the whole displacement and comes back to where it began.

The coroutine in UIPopOutMenuButton lerps m_pop_out_panel's localPosition from start_position to end_position, yields a WaitForEndOfFrame, then advances t by Time.deltaTime times inverse_movement_time. The loop exits once t passes its bound, and the last Lerp happened with the previous t, so the final position is short of end_position. The existing comment already admits this. The fix is to set localPosition to end_position once the loop is done, just before m_coroutine_running is cleared. I prefer that to reshaping the loop or clamping t, because it is a single line and guarantees the exact endpoint whatever the frame timing. The comment needs rewording to describe the new behaviour.

A test should build a panel and a button with a BoxCollider and the pop-out component. Because m_pop_out_panel and m_displacement are private, the test sets them through reflection, with a displacement of 200 along x. It then sends OnClick four times, runs the player loop a second after each click, and asserts the panel sits exactly at 200 after odd clicks and at zero after even ones. This probably assumes one second is longer than the movement time.